When the blueprint counter in the main bar animates a small change (3 or fewer) and the caller has asked for no sound, it still plays the coin one-shot each time the displayed value ticks up past the last count. Silent updates of the counter should stay silent no matter how big the change is, so that only calls that ask for sound produce it.

In the blueprint animation in UiMainBar, the looping CoinsLoop sound starts only when absBlueprints is greater than 0, withSound is true, and absBlueprints is greater than 3. The small-change path is different. In both branches of the animation, the check that plays a PlayOneShotSound of CoinsLoop looks only at whether (int)animatedBlueprints has passed lastCount and whether absBlueprints is 3 or less. It never reads withSound. So a change of 3 or fewer blueprints plays a one-shot each time the truncated value passes lastCount, which starts at zero, even when the caller asked for no sound.

The fix that matches the large-change path is to add withSound to both one-shot conditions. I'll also rewrite the comment above the loop setup so it says the one-shots depend on sound being enabled. I could wrap the whole animation in a withSound check instead, but the text still has to animate when there is no sound, so only the sound calls should be gated. When withSound is false, lastCount no longer advances. That is fine, because nothing else reads it and the text updates on their own. A test should animate a change of 1 to 3 blueprints with withSound false and confirm no CoinsLoop one-shot plays. It should also confirm that the same change with sound still plays its one-shots.